When buying soldiers in bulk, the total price shown and charged includes one extra step's cost whenever the run stops at a level that is a multiple of 1000. Players pay for a level they never get. The bulk total should match only the levels actually bought.

In both bulk-buy loops, the code adds the current _GM.sCOST[_sID - 1] to _sum. When the result still fits under _v2, it checks whether soldierLevList for that soldier sits at a multiple of 1000. At that point it breaks, so evolving only happens through the single buy button. The cost for that stopped step has already been added, so _sum carries one step that is never applied, and it is charged anyway. The fix is to subtract that same sCOST entry before breaking, in both loops.

Moving the break check ahead of the addition would also work, but that reorders code in two places. Taking the cost back out right at the break keeps the logic local. The existing comment about the cost staying in _sum needs rewording to match. A test should stop a bulk buy at a 1000 boundary and confirm the charged total equals the sum of only the levels gained.